In the AccompanyPC order model, the guest and patient phone numbers are displayed through a general data-repair helper, not through phone-specific formatting. We want these phone fields to display as phone numbers, consistent with how phones are presented elsewhere in the app.

Right now GuestTel and PatientTel are read-only wrappers that pass the raw guest_tel and patient_tel strings through Commons.RepairingData. That helper is a general cleanup routine and not a phone formatter. I probably want these two properties to use a phone-specific string extension, GetPhoneAsString, called directly on the raw value. An extension on string reads naturally here and keeps phone presentation in one place, while other fields that still need generic repair keep using RepairingData. Other models with phone fields probably need the same switch, and the extension itself has to exist.

The main edge case is a null or empty tel. Calling an extension method on a null string does not throw by itself, so the extension must handle null gracefully. A test should pin down the output for a normal number, an empty string and null, for both GuestTel and PatientTel. The raw guest_tel and patient_tel setters stay as they are.